The COM conversion helpers in ESRI.ArcGIS.ADF.COMSupport are cluttered. They store each AxHost result in a temporary `obj` before returning it, and they carry casts the compiler does not need. The behaviour should stay exactly the same while the code becomes shorter and easier to read.

Each helper calls an AxHost converter inside a try block. The icon path wraps `icon.Handle` in a Cursor and calls GetIPictureFromCursor. The bitmap path gets an HBITMAP, rebuilds a Bitmap with FromHbitmap inside a using, and calls GetIPictureFromPicture. The font path calls GetIFontDispFromFont. All three assign to a local `obj` and return it on the next line. The `(Bitmap)` cast on FromHbitmap and the `(Image)` upcast are redundant, because FromHbitmap already returns Bitmap and Bitmap converts implicitly to Image.

I will return each AxHost call directly and drop both casts. Because the return stays inside the using and the try, disposal of `bmp` still happens and the finally block for `hBitmap` still runs. The catch blocks stay as they are. Nothing observable changes, so no new test is needed. A quick check that each helper still returns a non-null COM object for a valid icon, bitmap and font is enough. The same kind of tidy-up, removing a needless string cast, is happening in another file.